The value-wrapper classes inside ValueAccessors have names that mislead. The shared base class is named as a generic node, but every wrapper's conversion method speaks of a "typed value". The class for object references is named as if it only ever holds null, though it holds any object. Several wrappers in sibling files have names that describe something else entirely. I want every class and its base to carry a name that says what it actually represents. Behaviour must stay exactly the same, so the interpreter code can be read and reviewed without guessing.

In this file, DoubleValue, StringValue and PointerValue all derive from ValueNode. The small-integer wrappers override AsTypedValue and declare it as returning ValueNode. These are the wrappers for short, ushort, bool, char, byte, sbyte, uint and ulong. Their bodies widen to IntValue or reinterpret the value, and the comments spell out the rules: short -1 stays -1, ushort 65535 stays 65535, 'A' becomes 65, true becomes 1, uint 4294967295 becomes -1, and ulong.MaxValue becomes -1. The object-reference wrapper is called NullValue, yet it stores an arbitrary objectValue, and its own summary calls it the object reference type. A reader who meets "NullValue" in a stack trace or an opcode handler will assume a null literal, and that is wrong.

The root problem is naming drift. The method AsTypedValue already states the concept the base class stands for, but the base class says "node". I could rename the method to match the base class instead. That would push the vaguer word into every call site, though, and the method name is the more accurate of the two. So I am renaming the base class to TypedValue. The AsTypedValue overrides then return TypedValue, and the signature reads consistently. NullValue becomes ReferenceValue, and its constructor and the construction inside Clone change with it.

This is a rename only. No method body changes, so the widening and reinterpretation rules above must come out identical. Because the override return type follows the base declaration, the abstract or virtual AsTypedValue on the base class and every override across all the partial files have to agree in the same step. The fenced wrapper's AsTypedValue, which returns this, is one of them. If any override is missed, the build fails rather than behaviour shifting silently, which is reassuring.

The sibling files need the same treatment. ValueAccessor, ArrayValue, IntPtrValue, UIntPtrValue, EnumValue, LongValue and the pointer partial all switch their base to TypedValue. The worst names get fixed as well:
- ArgumentBuilder, whose comment admits it holds a float, becomes FloatValue.
- ObjectValue becomes StructValue.
- ObjectCreation becomes ByRefAccessor.
- TypeRequest becomes FencedValue.
- CallRequest becomes MethodValue.
- CallSiteInfo becomes ExceptionClauseList, and its field rank becomes totalSize, which is what GetTotalSize returns.
- PointerValue.ChooseValue becomes Compare, since it returns the 1/2/64 comparison codes.

Every constructor call and type check referring to the old names has to be updated too. Code I have not touched probably still uses the old names somewhere, so I should grep the project for each one before calling the rename done.

One edge to watch is reflection or string-based lookups of these type names, such as diagnostics that print GetType().Name. Those would change output silently rather than failing the build. That still needs a look. The classes are private nested types, so no outside assembly can depend on them directly.

Tests should pin behaviour, not names. They should cover:
- each AsTypedValue conversion with the boundary values listed in the comments;
- ReferenceValue.Clone returning a wrapper around the same object reference;
- FloatValue arithmetic, including division by zero producing infinity or NaN without throwing;
- PointerValue.Compare keeping its result codes.

A clean build across all partial files is the first check.